Looking up a schedule day by a DateTime that carries a time part builds and caches a separate ScheduleDay under that exact timestamp. It should return the same cached day as midnight does. ResetCache(day), which clears by date, also misses those entries, so stale days survive after schedule changes.

The indexer on the schedule keys its days cache by the DateTime exactly as the caller passes it. Its own doc comment says keys include any time part. ResetCache, however, checks and clears the cache with justForDay.Date, and its comment admits it only finds keys stored at midnight. So a caller that asks for schedule[day.AddHours(10)] gets an entry that a reset never removes. Any change to the entries then leaves that cached day stale. I'll normalise the date to date.Date at the top of the getter, so every lookup for a calendar day shares one key, and rewrite the indexer comment. The ResetCache caveat is then no longer true, so I drop it rather than push normalising onto every caller.

Alongside this, the split branch in the slot-splitting code compares only TimeOfDay. For a slot that ends at the next midnight, the end's time of day is 00:00, so a block inside that slot is not split and the whole slot gets removed. Comparing the full DateTime values fixes that. A test should use an available slot from 18:00 to midnight with a block from 20:00 to 21:00 and expect 18:00-20:00 and 21:00-00:00. It should then fetch the day with a time part, add a new item, and check that a fresh, updated instance comes back.